Several private helpers in the ControleConfigWO forms carry misspelled names, such as SetSatusButtonSqlServerLocal, SetTickettext, SetProgressBare and a local variable strpwx. They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this file, lstPassageFid_DoubleClick calls SetTickettext on the ListView it receives. rdbPosteAlone_MouseUp and the success path of btStopServiceSql_Click both call SetSatusButtonSqlServerLocal. That method is declared in another part of the same partial form, where it is also called after InitFicheClientCaisse. The same pass also fixes SetProgressBare and the strpwx variable in the backup and user code. Renaming the declaration forces every call site to change with it, or the build breaks. So I update these call sites together with the renamed method.

A plain rename is the right fix. Keeping the old names as wrappers would only keep the typos alive for private members. I still need to search the whole project, including designer files, for any remaining reference to the old spellings. The declaration of SetTicketText probably lives elsewhere and must be renamed to match. Behaviour should not change, so a clean build and a quick manual check are enough. That check is a double-click on the list and stopping the SQL service, which should still refresh the button state.